On the create-ticket page, returning to it (resuming) makes its handlers fire more than once, so picking a model or work-order type acts repeatedly. When a non-numeric character is typed after the first in a barcode field, the wrong text is trimmed. A phone-made-ticket flag from an earlier visit also leaks into the new form. A ticket made on the phone should save and upload cleanly.

Today OnResume refreshes the spinner model and unit data, then subscribes spinnerWorkOrderType.ItemSelected, the AutoCompleteModelCode.ItemClick lambda and the rest every time. A fragment resumes many times over the same inflated view, so each return stacks another copy of every handler. In the barcode validation, when Convert.ToDecimal fails on the text after the first character, the code trims `barcode` but takes its length from editTextBarCode. For any other field routed through that handler, probably the change-in-barcode field, that length is wrong and the Substring can cut the wrong amount or throw. It should use barcode.Text.Length.

I want handlers attached once per view, not once per fragment. A plain bool would break if OnCreateView inflates a fresh view with fresh widgets, so I keep a second View field beside `v` and compare it with `v`. Subscription is skipped only when these widgets already have handlers. filSpinnerModel and setUnitData still run on every resume. In OnCreate I reset database.Global.isMobile to false, so a new form does not inherit an earlier phone ticket's state. The other screens that read that flag need checking. A test should fill the form, save through the customer popup, confirm the technical entry opens with the case number, and check the upload.